Nothing in the tests covers the in-level button that flips the camera to the win view and back. A regression there could leave the level camera stuck in the win view or no longer following the bear. A test should prove the button toggles the view both ways and that afterwards the camera follows the bear again.

The player tests enter a level with the bear and the HUD, but nothing checks what a win-camera button does. In the game, that button is probably a UI element whose click calls ChangeCamera on a Destoryscene component. That call should switch CameraControl.Instance.cameraType between CameraLookType.Type_Normal and Type_Win. I'd rather drive it through a real click than call ChangeCamera directly, because the button wiring is part of what can break. So I build a "winCamera" UI element under the HUD, wire its click to ChangeCamera on a Destoryscene added to it, and press it with Tap.Click.

The test clicks once and expects Type_Win, then clicks again and expects Type_Normal. The second click is the edge case. Returning to normal has to put the camera's target back on the bear, so the test asserts that CameraControl.Instance.target is the bear's transform. I still need to check that Scenes.Ui and Scenes.Wired already support this setup, or add what they lack.